The column model doesn't link its assigned buckling data and column sections back to itself as their owner. It reports the buckling model as its dependent model when downstream changes should reach the strength assessment model. Its timestamp "never in the past" rule is switched off only by the root's initial-sync state instead of the shared framework setting. Ownership, the dependency chain and restored timestamps all need to be correct.

Right now the setters for ColumnBucklingData and ColumnSections store the new value and call InvalidateValidator(value). That resets validation but never tells the child who its parent is, so changes in the children probably cannot be traced back to this model. The sibling entities are moving to SetParent. For example, the section setter now sets the parent and then a back-reference. So I use SetParent here too, for consistency. GetDependentModel resolves Root and returns BucklingModel. The model that should be marked dependent is StrengthAssessmentModel, so I return that instead.

The LastUpdateTS setter raises an earlier time to DateTime.Now unless Root.InitialSync is set. I want that exemption to come from CsrsFrameworkHelper.DisableTSDateCheck(), so one framework-level switch controls it. Whether that switch is on during initial sync still needs a look, because the comment promises that stored times are restored. Tests should pin down three things. Assigning either collection sets its parent. The dependent model is the strength assessment model. A past timestamp is kept when the check is disabled and raised to now otherwise.